When a technology page is opened for editing and the operation is set to take its speeds and feeds from the knowledge base, the editor should work out the spindle speed, plane feed and Z feed itself from the knowledge base's cutting data, the tool's diameter and flutes, its material, the type of cut and the part's material standard and condition. It should write the results into the technology's codes without showing any dialog. This matters because users who rely on the knowledge base should not have to key in values it can already supply.

The "J023.8 Compute speeds and feeds" requirement needs a test that pins down what opening the page must do. The lookup inputs are all technology codes. 1762 is the knowledge-base switch, 218 the tool diameter, 239 the flutes, 191, 192, 194 and 221 hold the GUIDs of tool material, type of cut, material standard and material condition, and 493 selects metric units. So the computation has to run when EditTech is called with espTechEdit, reading those codes and querying the knowledge base loaded from the sample techeditor.sql. I still need to check where the page-open path is and whether it does anything with the knowledge base today.

The arithmetic has to follow the sample data. 100 m/min on a 10 mm cutter gives 3183 turns a minute, which I expect to be rounded to a whole number because the test compares it exactly. 0.05 mm a flute on 4 flutes gives 636.6 mm a minute in the plane. The Z feed is half of that, 318.3, and comes from the settings' Z factor of 50 % because the document sets none. That fallback is an edge case worth keeping. A document-level Z factor, when one exists, should probably win over the settings, but here the test only covers the case where the document has none. The feeds are compared to one decimal place, so small floating-point drift does not break them.

One thing is unclear to me. The test reads the results back through the indexer under the keys "194", "191" and "192", which match the numbers of the material standard, tool material and type of cut codes. The comment says the codes of the inputs take the results. I need to confirm that this is what the code lookup really means before I rely on it. The test also asserts that H.Shown stays empty, so nothing may pop up during the computation, not even a warning when the lookup succeeds.